When an OAuth2 connection's token has expired, requests to Azure DevOps still fail after the extension refreshes it, because they go out with the stale token. A request sent right after a refresh should carry the fresh token, so the user doesn't see an avoidable authentication failure.

Right now, when dbAuth is set, the code builds the auth RestParameter with Utility.GetAuthParams(dbAuth) and adds it to ado.CustomValues.ParameterList first. Only after that does it check for OAuth2 and possibly call Utility.RefreshOAuth with adoCntx.aCntx and adoCntx.ActiveDBConn. So the parameter probably holds the token from before the refresh, and the request goes out with it even though a new one was just fetched.

The simplest fix is to move the GetAuthParams call and the ParameterList.Add to the end of the dbAuth block, after the OAuth2 branch. That way it runs whether or not a refresh happened. Non-OAuth schemes still get their parameter, only later. I'm assuming RefreshOAuth updates the same dbAuth object that GetAuthParams reads. That still needs a check; if it doesn't, dbAuth would have to be reloaded. The same build-before-refresh order exists in the two export paths that use security and manager, and both need the same reordering. A test should set up an OAuth2 auth whose refresh changes the token and check that the parameter added to the list carries the new token.